When the User-Agent string is built from the operating system's caption and version, the WMI query objects are never released. Only the individual result objects get cleaned up. Release all of them promptly so this code does not hold native WMI resources longer than needed.

Right now the code creates a ManagementClass for Win32_OperatingSystem. It iterates over GetInstances() inline and disposes each ManagementObject inside the loop. The collection that GetInstances() returns is never held in a variable, so nothing can dispose it. The ManagementClass itself is also never disposed. Both wrap unmanaged WMI handles, so they stay alive until finalization. That is wasteful and could add up if this setup path runs more than once.

I'll store the collection in a local, iterate over it, and then dispose both the collection and the class once the loop finishes, before building mUserAgentStr. A using block would be tidier and would also cover exceptions, such as a null Caption causing ToString to throw. Explicit Dispose calls are the smaller edit, though, and match the per-object Dispose already in the loop. The caption, version and User-Agent header value do not change. A test should check that the User-Agent header still carries the OS caption and version.